Many native callback handlers in the VidGrab control store their subscribers in delegate fields with opaque two-letter names such as jc, jd, je and on through jk. It is unclear from these names which field belongs to which event. This makes the callbacks hard to read, review and extend, and a field could easily be wired to the wrong event unnoticed. The fields should get names that plainly state which event's handlers they hold. The behaviour must stay exactly the same: same null checks, same event args, and same choice between synchronous and queued dispatch to the UI thread.

Each callback here, from OnThirdPartyFilterConnectedCb through OnVideoFromBitmapsNextFrameNeededCb, follows one pattern. It checks whether a delegate field is non-null. If so, it builds an event-args object (or uses EventArgs.Empty for the scan-completed and device-selected notifications). It then calls the delegate directly when InvokeRequired is false. Otherwise it wraps the call in a DoAction lambda and dispatches it to the UI thread. Most use BeginInvoke. The comments say the scan-completed and device-selected cases use a blocking invoke so the handler finishes before the native thread continues.

The trouble is the field names. jc, jd, je, jf, jg, jh, ji, jj and jk say nothing about their purpose. The only way to know that jh holds the TV-channel-selected subscribers is to read the callback that fires it or the event accessor that fills it. That raises the chance of pairing a callback with the wrong field, and such a mistake would still compile, because several of these delegates share EventArgs-compatible signatures. The two empty-args notifications, jf and jj, are an example.

I will rename each field after the callback it serves, using an m_On<EventName>Handlers form: m_OnThirdPartyFilterConnectedHandlers, m_OnThreadSyncHandlers, m_OnTVChannelSelectedHandlers and so on. Matching the existing callback names makes the pairing checkable at a glance. The m_ prefix and the Handlers suffix mark the field as a private multicast store, not the public event. I considered only adding comments beside the fields, but comments drift and do not appear at each call site. Rewriting the dispatch into a shared helper would also cut the repetition. That changes structure and is a separate piece of work, so I am keeping this to a pure rename so it is easy to review.

Because this is only a rename, every detail of behaviour has to carry over. Each null check, each args initialiser, the InvokeRequired branch, and the Invoke versus BeginInvoke choice stay exactly as they are. The lambdas still read the field when they run on the UI thread, not when they are queued, just as they do today. The comments about the lifetime of IntPtr fields such as Intf under BeginInvoke, and about the blocking calls for scan-completed and device-selected, still apply word for word.

The rename must reach everything that touches these fields. That probably includes the event declarations or add/remove accessors that combine and remove delegates on them, and possibly other partial files of the same class. Those files also seem to use short names, so I need to check that I do not collide with an existing member, and that no fields outside jc through jk get renamed by accident. I should also search for any reflection or serialization that refers to fields by name, though I expect none.

For verification, the build should fail if any reference to the old names is left. Beyond that, a test should pin down that each public event still maps to the right callback. Subscribe a handler to, say, the TV-channel-selected event, fire OnTVChannelSelectedCb, and assert that this handler alone is called once with the expected Channel and frequencies. A second test should fire a callback with no subscriber and assert that nothing is raised. A test that fires from a worker thread should confirm that the handler still runs on the UI thread.